Opening a parameter file whose numeric values are outside a field's allowed range, such as a TDR above the box's maximum of 20, currently crashes instead of being refused. It should show the usual "cannot read the file, may be corrupted" message and leave the TDR box unchanged.

Right now the try/catch in the file-open handler only covers the loop that splits each line on '|' and fills dicDadosDecimalParaLer. The code that then pushes those values into the controls, starting with nudATAOLEO.Value and continuing through txtPassword.Text at index 43, runs outside it. A NumericUpDown throws ArgumentOutOfRangeException when it is given a value beyond its Maximum. So a parseable file with a TDR of 21 gets past the guarded part and then fails with no handler. I will move the end of the try so it wraps all the control assignments. The catch stays the same: it builds the message from ex.ToString(), shows it with MessageBox and returns. I prefer this to adding separate range checks for each field. It covers every control at once, and the error text already says which step failed.

The test reuses the file that set nudTDR to 7. It rewrites the line that starts with "10|" to "10|21", clears Ui.Messages and opens the file again. It then checks three things. Exactly one message appears. That message begins with the unreadable-file text followed by System.ArgumentOutOfRangeException. nudTDR still reads 7.